The product start tests claim more about the local number checks than we are prepared to stand behind. The personal/organisation number theory pins twelve-digit, organisation-number and impossible-date cases, and the registration theory pins extra pattern cases. Yet nothing covers what the customer actually sees when the sale system refuses a number the local check let through. The tests should keep only the cases we mean to guarantee. They should also show that such a refusal appears as an error on the number field and that the visitor is not taken to the offers page.

Today the start flow test has two steps. Submitting an empty form gives the mandatory message on all three fields, and a good number (8507099805) with regno ABC123 and mileage 3 navigates to /sale/offers/. The path in between has no test: a number that the sale system itself refuses. The personal number theory, named as if it checks date and check digit, asserts that 198507099805, 701063-2383 and 5566778899 pass and that 850230-9803 fails. The registration theory asserts ABC123 passes and ABC1234 gets "Kontrollera att registreringsnumret är rätt." These cases describe rules I don't want to fix in place. They probably don't match what `PersonnummerValidator` and the registration check commit to. The server is the authority on the number in the end anyway.

I'll add a step to the flow test between the empty case and the good case. It renders `PageTopProduct` with personalno 8113321239 and clicks the primary button. It then waits until the `ProductStart` input whose `InputField.fieldname` is "personalno" carries the errordescription "Ogiltigt person- eller organisationsnummer". Finally it asserts that the navigation URI does not contain /sale/offers/. This pins down the behaviour that matters: a server refusal is attached to the right field and does not move the visitor on. It must be a wait, because the answer comes back asynchronously from the stub. The stub probably needs to answer that number with a field error, which I still need to check.

For the theories I'll drop the cases I won't guarantee. For personal numbers that leaves 850709-9805 as valid, 8507099806 failing with "Ogiltig personnummer (ÅÅMMDDNNNN)", and the empty string with the "must be given" message. I'll rename the test to say it must be given and pass the number check, not that it is checked by date. For registration numbers I'll keep abc12d, the empty string, AB123 and ABI123. The same trimming happens elsewhere in the suite, for example in the call-back number theory.